If a screen fade is started with its own parameters, such as auto UI view mode turned off, a later fade started by mode and duration alone keeps those old settings. The fading view then stays up after the fade-in ends. A fade started by mode alone should use the app's default fade settings, so the fading view closes when the fade finishes.

In the static MgScreenFaderController.Run that takes a mode and a duration, the singleton's fadingParams is changed only when the duration is positive, and only its duration field. Every other field, isAutoSetUIViewMode in particular, keeps whatever the last FadingParams-based Run wrote there. After a caller passes its own params with isAutoSetUIViewMode false, the next plain In fade probably never clears AppState.Instance.IsShowFadingView. A non-positive duration also inherits the previous caller's duration. I reset isAutoSetUIViewMode from AppSettings.Instance.Effect.fading every time. When duration is not positive, the duration falls back to the app default. I could rebuild fadingParams wholesale instead, but I'm not sure every field has a matching default, so I reset only the fields that leak.

The test runs an OutContinued fade with custom params and auto mode off, then a plain In fade by mode for 0.2 seconds. It asserts that IsShowFadingView is true while the In fade runs and false once it ends.